The myDeductions onboarding asks about cloud backup too early and too abruptly. The cloud page comes before the upload page. On that page the button starts the drive connection straight away, with no explanation of what happens or what comes next. Users should see the upload page first and the cloud backup page last. From there they should be taken into a short guide to connecting their cloud drive, which confirms the connection and then carries them on to their profile or the myDeductions home.

Today the host view model builds the pages in this order: welcome (new users only), record, cloud backup, upload. When the cloud page's button is pressed and `ServiceUtilities.CloudBackupService.HasConnected()` is false, the view model calls `Connect()` inline and refreshes the properties. It stays on the page if the connection didn't take and otherwise moves to the next onboarding page. The bare connect call is the cause of the abrupt experience. Nothing explains the drive before the system prompt appears, and nothing confirms success afterwards.

I will swap the order so that `CloudBackupOnboardingView` is added after `UploadOnboardingView`. Cloud then becomes the final step. In the cloud branch, instead of connecting in place, I push `OnboardingCloudGuideView` with `popPreviousPage: true` and return without calling `Next()`. The guide owns the flow from there. The connected page's continue command pops the guide and pushes either the profile setup or `MyDeductionsView`, depending on `ClientTypeManager.Instance.HasSetProfile()`. I prefer this to keeping `Connect()` here and adding a confirmation afterwards. The host would otherwise have to know about every connection outcome, and the guide pages can share one base view model. The class summary needs rewording to match the new order and behaviour.

There is an edge case when a drive is already connected. The branch is skipped and `Next()` runs as before, which on the last page closes onboarding and may open the profile setup. Because the onboarding host page is popped, backing out of the guide won't return to onboarding. That is probably fine but worth checking. Tests should pin down the page order and confirm that pressing the cloud button while disconnected navigates to the guide without calling `Next()`. They should also confirm that a connected drive still advances normally.